Strategy authors, and the new strategy wizard that builds entry and exit conditions, have no built-in way to ask whether one series crossed above or below another series or a fixed number within the last few bars. Each strategy has to hand-code that bar-by-bar comparison, which is repetitive and easy to get wrong. There is also no standard way to compare a bar's date or time of day as a plain number. The strategy base should offer crossover checks (series against series, series against value, value against series) and integer date (yyyyMMdd) and time-of-day (HHmmss) conversions.

The strategy base class already exposes price series such as Close, High and Weighted as IDataSeries objects indexed by bars ago. It has nothing that answers "did A cross B recently" or that turns a timestamp into something a condition can compare with a number. The wizard under construction lets a user put an indicator, price data, a numeric value, user inputs or time and date items on either side of a condition. The code it generates probably needs these helpers to exist on the strategy itself, so that is where I'm putting them, next to the series properties. That way handwritten strategies get them too.

For the core check I walk barsAgo from 0 upward and report a cross above when the current value is strictly greater and the previous bar's value is less than or equal. I use the same pattern with the comparisons reversed for a cross below a value. Rather than duplicating loops, CrossBelow of two series calls CrossAbove with the arguments swapped. The value-first overloads flip to the opposite series-first check, since a constant "crossing above" a series is the series crossing below it. That leaves one loop for series against series and two for series against value.

Edge cases need care. A lookBackPeriod of zero or less is treated as 1, so the current bar is still checked. The loop also stops once barsAgo + 1 reaches the smaller of the series counts, so a series with one bar, or two series of different lengths, return false instead of indexing past available data. Equality on the earlier bar counts as "not yet crossed", so touching a level and then moving through it is a cross. Two bars that stay equal are not.

ToDay packs a date as year*10000 + month*100 + day, and ToTime packs hour, minute and second the same way, so 9:30:00 becomes 93000. Tests should pin down the following. A cross on the current bar is detected. A cross at barsAgo lookBackPeriod−1 is found, but one at lookBackPeriod is not. Short series return false. The value-first overloads agree with their mirrored forms. Equal-then-greater counts as a cross. ToDay and ToTime give the documented examples. Whether the wizard's code generator emits exactly these signatures still needs a look.